Moving a folder looks up every existing folder on the target path twice: once to reject a target that lies inside the folder being moved, and again to find or create the parent folders. That doubles the database lookups for every move. The path should be walked only once, while keeping the current behaviour: a target inside the moved folder still fails with a bad request, and nothing is created before that rejection.

Right now `DoProcess` first calls `IsTargetInsideFolder`. It walks `targetFolderList` up to `Count - 1` with `SpecialFolderDal.GetSingle`, returns true if any existing segment has `folderId`, and returns false as soon as a segment is missing. Then `GetAndCreateParentFolder` walks the same segments again with the same `GetSingle` calls, creating whatever is missing. Every existing ancestor is fetched twice. I want to fold the check into `GetAndCreateParentFolder`, inside the branch where `dest_folder_ent` is found, and throw the same `RALLEREXException` with `HttpStatusCode.BadRequest` there. Then I can drop `IsTargetInsideFolder` and the call in `DoProcess`.

This keeps the current behaviour because the path is resolved top-down. Existing segments come first. Once a segment is missing and gets created, every later segment sits under a fresh folder with no children, so it can't be the folder being moved. So the check fires before anything is written, which matches the old early return on the first missing segment. I'll add a comment saying this, since it is the reason the check can safely live in the create loop. I should confirm that the loop in `GetAndCreateParentFolder` covers the same range as the old helper, which is probably the segments before the last. Tests should pin three cases. Moving a folder under one of its own descendants returns BadRequest and creates no folders. Moving to a path with missing intermediate folders still creates them and succeeds. An ordinary move to an unrelated existing path is unchanged.